The XML parsing helpers are hard to read. The local variable is named `xar`, which says nothing, and the fallback method `StringToXML2` does not say what it is for. Each catch block also builds an `XmlDocument` that is never used. A maintainer wants the same behaviour with clearer names and without the dead assignments, so the error path is easier to follow.

Right now `StringToXML` tries to load the input into a new `XmlDocument` with `XmlResolver` set to null. If that throws, it wraps the exception text and the original string in an `<error>` element with an `<errorMain>` child and passes the result to `StringToXML2`. That helper parses the same way. If its parse fails too, it calls `StringToXML` with a fixed "Unknown Error." document. In both catch blocks, `xar = new XmlDocument()` is assigned and then dropped, because the method returns something else straight away.

I'll rename `xar` to `xmlDocument` and `StringToXML2` to `ErrorStringToXML`. The second name says the method exists to parse error wrappers. I'll also delete the dead assignments. I'm keeping the two-method structure and the parsing settings as they are, so behaviour stays identical. The fixed fallback string is well-formed, so the mutual recursion still ends. `ErrorStringToXML` is private, so callers inside this class are all that could need updating. Tests should pin down that valid XML parses, that malformed input yields an `<error>` root containing `<errorMain>`, and that input which breaks the wrapper as well ends in the "Unknown Error." document.